Clients cannot get a contract for a plan they have only been pre-invoiced for. Contract data is only available once the plan is invoiced. Staff need to download the contract from a pending pre-invoice, so the client can sign before paying.

This BLL can already load a pre-invoice through GetPreInvoice, which returns null when the id does not exist. It has no way to turn that pre-invoice into contract data. The contract data we have today probably comes from the client's gim_planes_usuario record, and a pre-invoice has no such record yet. So I rely on PlanesUsuarioBll.GetDataContractSoloPlan, which is being added alongside this. It builds the contract from the plan alone: the branch price, the inscription value, the branch name and the gym's contract text, with today's purchase and start dates and no payment forms. My method only looks up the pre-invoice and passes its planId, with gymId, branchId and clientId, to that method.

The other option is to rebuild the contract here from the plan tables. That would copy logic that belongs in PlanesUsuarioBll. There are two null cases. A missing pre-invoice returns null here, and a missing plan returns null from the plan-only method. The controller or endpoint that serves the download probably still needs wiring, and that needs a look. Tests should check two things. An unknown pre-invoice id must give null. A seeded pre-invoice must give that plan's name and branch price.